In the mic ring-buffer read code, the local that holds the clip length is named `fresh`. That reads as "fresh samples available" rather than the ring size, which makes the wraparound math confusing to review. It should be renamed to say what it is, with no change in behaviour.

The read routine gets `Microphone.GetPosition`, takes `_readPos` from it, and adds the clip length when the result is negative, because that means the write head wrapped. It then splits the read into a tail segment and a segment from index 0. The clip length sits in a local called `fresh`, and a comment has to explain that it is really the ring size. Next to `avail`, which actually is the count of fresh samples, the name invites misreading `fresh - _readPos` as something other than "distance to the end of the ring". I'll rename it to `ringSize` and reword the comment to say the clip is the ring.

The arithmetic and branches stay identical. The `avail < 0` wrap and the `avail <= 0` early return are not touched, so no new edge cases arise. This goes alongside the HUD rename of `HudBottom` to `HudOffsetY` in the config and HUD code. Any remaining references to the old field still need a check. No new test is needed beyond the existing wraparound behaviour still compiling and reading correctly.